Two things go wrong in the wheelbase profile handling. When some replies are lost while all profiles are being read, the retry pass keeps the profiles from the short pass and adds them again, so the profile list ends up with duplicates. And when the wheelbase is disposed while a save is waiting behind more than five queued commands, the save is issued again, but a profile edited just before it is not written. The stored value stays the old one. Both should behave correctly, and the integration test against the simulated wheelbase should cover them.

The integration test already drives the simulated wheelbase through adding and deleting profiles and toggling settings. It never loses replies, though, and it never disposes with a crowded queue. In the communication service, the read-all-profiles routine clears `_wheelbase.Profiles` once, before the loop that runs while `ProfilesCountTooLow()` and `retries < 3`. Each pass appends every profile it reads. So a pass that misses one profile leaves the others in the list, and the next pass appends them all again. Clearing the list at the top of every pass fixes this. Each pass already reads every profile, so nothing useful is thrown away.

In `PrepareForDispose`, when `SaveCommandInQueue` is set and the queue holds more than five commands, the queue is cleared and the save is issued again. The cleared queue probably held the profile sends, and their `Dirty` flags were already reset when those sends were queued. The new save then sees no dirty profile and writes nothing. Marking every profile dirty again before the re-save is the simplest correct choice. I could try to track which sends were dropped, but that needs bookkeeping in the queue for a rare path. Re-sending all profiles costs only a few writes at shutdown.

Dropping replies also exposes places where `SendDataWithReturn` can return null and the code indexes into it anyway: the high-torque parameter read, the profile store header, the LED refresh packet, and a verify loop. These need null guards so that a lost reply is reported as an error or retried, not thrown. Other callers of `SendDataWithReturn` probably need the same look.

For the test, I change the `ProfileNames` helper to take a `SimulatedWheelbase.State` instead of the whole simulator, so the existing assertion passes `simulated.Current`. The first new check sets `RepliesToDrop` to 3, reads all profiles, and asserts the exact list Default, Comfort, New with no duplicates. The second check does three things in order. It halts the queue, edits profile 2's max angle to 360, and queues five status requests plus a save, which pushes the queue past the threshold. It then disposes and waits for `ReadyToDispose`. Finally it asserts that the flash copy of profile 2 holds 360, read as an Int32 at offset 17.